Tools > Options > Change Text Font opens the font dialog, but choosing a font and pressing OK does nothing. The main window's text should change to the chosen font and size, and that choice should be remembered so the next start uses it.

Right now mnuChgFont_Click just calls FtD1.ShowDialog() and throws away both the result and the selected font. That is why the menu looks broken. The startup code reads "Font Name" and "Font Size" from the Settings section, so I need to apply the font and save those two keys whenever the dialog returns DialogResult.OK. A Cancel must leave everything alone.

I'll put the work in a Friend SetTextFont that takes a Font. That lets a test call it directly without a modal dialog. The startup code probably builds the window's font from a name and a whole-number size, so here I rebuild it as Regular with CInt(fnt.Size) rather than copying the dialog's font as is. I also store the size as that integer. Then the window looks the same now as after a restart, and any style the user picked is dropped. The test should set "DejaVu Serif" at 11, check Me.Font's name and size, check that both settings read back as "DejaVu Serif" and "11", and then delete them.